The fixed-profit exit no longer builds against the current EldeLin library. It still refers to the old enumeration member names for price units, entry-calculation options, symbol types and stop identifiers. It also never tells the base class its name, short code, description, plotted line or parameters, so the studies and strategies dialog has nothing to show for it. I want it to compile against the renamed enumerations and to show up properly: a name, a description, a "Target Level" line, and sensible default inputs. Exit behaviour must stay exactly as it is.

Today the class uses names like enuPriceUnit.PT_Points, PT_Pcnt, PT_ATR and PT_Pips. It also uses INSStops.enuEntryCalcOptions.ENTER_AT_OPEN, ENTER_AT_PREV_CLOSE, ENTER_AT_STOP and ENTER_AT_BBO, plus enuSymbolType.PT_FOREX and enuStops.PT_PROFIT. The library now names these with an enu prefix: enuPriceUnitPoints, enuPriceUnitPercent, enuPriceUnitATR, enuPriceUnitPip, enuSymbolTypeForex and enuStopFixedProfit. The sibling exits for inactivity, Rule of Eights and profit pivot points are being moved to the same names, so I follow them rather than invent aliases.

The rename is mechanical, but the entry-option mapping needs care because the meaning has to carry over. ENTER_AT_OPEN reads oDP.Open(lEntryRec), so it becomes enuOpen. ENTER_AT_PREV_CLOSE reads the prior close, so it becomes enuClose. ENTER_AT_STOP takes the prior bar's high for a long and its low for a short, so it becomes enuHighLow. ENTER_AT_BBO leaves fEntryValue as passed in, so it becomes enuEntry. The Rule of Eights exit maps its own old names onto the same four members, which supports this reading. I keep the high-for-long choice under enuHighLow even though the inactivity exit uses the low for a long. That difference is deliberate, and a comment there says so. The mapping appears in three places: CalculateExit, the block that turns a dragged stop level back into a parameter, and the whole-series routine. All three must match.

The class also lacks a constructor, so the base never gets its description or parameter metadata. I add a parameterless New that calls InitializeStop, InitializeDescription, InitializeDisplaySettings and InitializeParameters in the same order the siblings use. The description is "Fixed Profit Stop", code "FP", with one green solid line labelled "Target Level". There are three parameters: Target as a float defaulting to 4, ATR Periods as a period defaulting to 14, and Max Bars as an integer defaulting to 0. The code already reads parameter 0 as the target and parameter 1 as the ATR length, so this order must hold. For InitializeStop I pass ATR as the default unit and enuEntry as the default entry option. Before settling the boolean flags I still need to check their meaning against the CStopBase signature. The profit-pivot class passes an extra enuTerm argument, so the overloads differ.

Edge cases stay as they are. In ATR mode, a non-positive ATR period makes CalculateExit return early and leaves the exit inactive, and the whole-series routine returns 0. When ATREx returns a value outside ±1E+38 or not above zero, the code falls back to one percent of the entry price for the special unit. When it converts a level back to a parameter, it leaves the target unchanged. Pip mode only applies when SymbolType is forex; otherwise the distance is treated as points. I don't change any of this.

Other files probably still use the old names and need the same pass. The stop factory or registry may also rely on the new metadata, and that still needs a look.

Tests should pin down several things. After construction the defaults should be 4, 14 and 0, in ATR mode with enuEntry. The summary text should be correct for each of the four units. Each entry option should pick the same price it did before, including high-for-long under enuHighLow. A hit should set nSigExit to enuStopFixedProfit. An ATR period of zero should leave the exit inactive.